The blackjack code writes the seat count (5) and the top table tier (4, the VIP tier) as bare numbers in several places. If either value changes, these copies can fall out of step and loops or clamps break quietly. The count and the tier should each be defined once.

The table-building code loops over seats with a hard-coded s < 5 in two places. One loop requires BetSpot_s and HandSpot_s anchors, the other builds the click areas. The table component sizes BetSpots, HandSpots and Seats as new ...[5]. TableTier.Clamp clamps to 0..4, and the title logic tests Tier >= 4 for the VIP name. All of these are the same two facts written several times. If one copy changes and another does not, the loops either skip seats or index past the arrays. The audio builder has the same problem with a repeated 44100f sample rate.

I'll have the loops and array sizes use BlackjackRules.Seats, and the clamp and the VIP check use TableTier.Vip. That keeps each fact next to the rules or tier type it belongs to, so I'm not adding local constants in each file. The comment that says seats are numbered 0 to 4 stays literal, so it needs a look if the count ever changes. A test should check that the arrays and the anchor lookup agree on length, and that Clamp maps values above Vip to Vip and negative values to 0.